When a medical file is uploaded directly rather than from the inbox, any vital-sign tagging is lost. The record id that tagging needs is only found on the inbox path, so a direct upload with a vital sign code either tags nothing or links to an empty or stale id. A failed direct upload also carries on as if it worked. Direct uploads should tag the new record the same way inbox uploads do. When an upload fails or its record cannot be found, the screen should stop cleanly, let the user act again, and skip tagging.

Right now the save flow has two upload branches. The inbox branch fetches files after it uploads and sets recordId1 by matching DisplayName against Model.DisplayName. The other branch calls UploadMedicalFile, ignores the result and never touches recordId1. The code after both branches clears the Dental cache tags. It then calls SaveTagging whenever VitalSignCode is set, even though the comment there admits that only the inbox branch sets recordId1. SaveTagging uses that id as the record vertex and in both record connections, so a direct upload can produce broken links.

I'll make the direct branch match the inbox one. It will keep the bool that UploadMedicalFile returns and, on false, set UserCanAct back to true and return. Otherwise it clears recordId1, loads the case's files with GetMedicalFiles(CurrentAccountId, Model.MedicalCaseId.ToString()) and applies the same DisplayName match. Clearing the id first keeps an old value from leaking in. The loop does not break, so if several files share the name the last one wins. That is the same as the existing inbox loop, and I won't change it here. In the inbox branch, the outer condition around its match loop has no else, so control just falls through. I'll add an else that restores UserCanAct and returns. I still need to check which condition that is.

SaveTagging will also require a non-empty recordId1 as well as VitalSignCode, so no branch can tag without a real id. The comment and the summary on the id property need updating to say that every upload branch sets it. Tests should cover four cases. A direct upload with a vital sign code tags the matched id. A failed upload returns early with UserCanAct true and no tagging. An upload with no name match skips SaveTagging. Inbox behaviour stays as it is.